When an unnamed data view is added, it is named "View" plus the count plus one. That name can already be held by another view, for example after a view is removed or one was given such a name by hand. The result is two views with the same name, so looking a view up by name becomes ambiguous. Auto-named views should always get a name no other view in the collection holds.

Today Add gives an empty-named view the name "View" + (Count + 1) and never checks whether that name exists. Suppose I add View1 and View2 and then remove View1. Count drops to 1, and the next unnamed view becomes "View2" again. A user-chosen "View3" clashes in the same way. The collection's name indexer is then probably unreliable, because it returns only one of the duplicates. The column collection has the same flaw and is getting the same treatment, so I keep the two consistent.

I still start at Count + 1, so a collection that has never had a removal or a manual name keeps its current names. From there I step upward while this["View" + n] returns a view. This relies on the string indexer returning null for a missing name, which still needs a look. Views named by the caller are left alone. Tests should cover a removal followed by an unnamed add, and a manually named "View2" existing before the second unnamed add.